Log levels are named inconsistently across the ETL integration tasks. Some messages use a debug level, some "INFO" and some "INFORMATION", so configuring and filtering log output is confusing and unpredictable. All tasks should log on one consistent, shared set of levels. Per-object progress messages such as source counts, "Updating object", "Creating new object" and "Created object" should go to the detailed level, and the informational messages to a single informational level. The message text stays the same.

Right now this task logs four progress messages at LogLevel.DEBUG: the count of source objects found, "Updating object" with the id, "Creating new object", and "Created object" with the new id. The sibling integration tasks mix LogLevel.DEBUG, LogLevel.INFO and LogLevel.INFORMATION for the same kinds of messages. The cause is a logging vocabulary with overlapping names. I'm moving everything onto one set: LogLevel.Verbose for debug-style chatter and LogLevel.Information for informational output. The old uppercase members are probably being retired. If so, every call site has to change or the build breaks, and that makes the compiler the checklist. I could keep the old names as aliases so that only some callers move, but that would keep the duplication I'm trying to remove, so I'm not doing that.

In this file the mapping is purely mechanical. Each DEBUG becomes Verbose, and no message strings or control flow change. The same mapping applies in the other task classes. There, INFO and INFORMATION both become Information, which moves the "Found N models" message to the shared informational level. It still needs a check whether logger configuration or threshold filtering anywhere compares against the old names or numeric values. If it does, Verbose messages could appear or disappear differently than DEBUG ones did. A test should pin down that these four messages go out at the Verbose level with unchanged text. A search of the whole project should confirm that no call site still uses the old level names.